The settings view models still refer to the old date format names, while the date format values they must match now go by American, European and Universal. The date format choice in settings has to keep offering US, European and universal formats and must keep showing the one the user saved.

Right now the date format settings view model fills DateDisplayFormatTypes with three pairs keyed on DateDisplayFormat.MonthDayYear, DayMonthYear and YearMonthDay. Their labels come from the DateFormatUs, DateFormatEu and DateFormatUni resources. The enum values are now American, European and Universal, so those references no longer match. The same kind of renaming runs through the other settings lists: ForcedBestCriteria, NormalValueSetType and AcceptanceCriteriaTypes. I'll point each key at its renamed value and leave the resource keys and the order alone, so the labels the user sees stay the same.

The comment above the list matters here. The list has to hold a pair for every value the model can hold, or the selection getter falls back to the default pair. So I need to keep all three formats in it, and it is worth checking whether the renamed enum now has any member the list doesn't cover. A test should set each date format on the model and confirm that the view model's selection returns the matching pair and label, not the default. The separator list just below probably needs the same check.